Some local variable names in the output control's setup are misleading. The "Clear Output" menu item sits in a variable called `browse`, and a local text writer carries the `m` member-field prefix. Readers are misled about what the code does. Rename these locals so the names match their roles, with no change in behaviour.

In the setup code, after the design-mode check, a `ParentBarItem` called "Output Menu" is built and a "Clear Output" `BarItem` is added to it. That item is stored in a local named `browse`, probably a leftover from copied code, and it reads as though a browse action is wired to `Clear_Click`. Further down, the `TextBoxWriter` wrapping `rtbOutput` is a local named `mWriter`. The `m` prefix is this class's convention for fields such as `mTL`, so the name suggests state that outlives the method. It is only used to build the `TextWriterTraceListener` that goes into `Debug.Listeners`.

I'll rename them to `clearItem` and `writer`. Both are method-local, so nothing outside the method can refer to them and the rename stays inside it. I'm not reworking the menu or the listener setup. The goal is readable names with identical behaviour, and the same kind of cleanup is under way elsewhere, for example `mpea` becoming `itemAttribute`. No test needs to change. The build just has to compile, and the context menu and trace output have to work as before.